The CICIND 10 fatigue class no longer compiles. Its class header puts the interface declaration after the field declarations, which VB does not allow. Several calls also no longer match the shared helpers they use: the input check routine, the report parameter constructor and the output result constructor. Because of this, the whole project fails to build, and no fatigue check can run. I want the class to build against the current helper signatures. It should still validate inputs and produce the same report lines, units and pass/fail result as before.

The class inherits FatigueBase and implements IFatigueStandard. The Implements line currently sits below the Nwo and AInt constants and the Rows, Cols, Full_Mz_Val and matrix field declarations. VB requires Inherits and Implements to come first in the class body, before any member, so this alone breaks compilation. The fix is to move Implements IFatigueStandard up to sit directly under Inherits FatigueBase. The constants and fields stay as they are.

The other failures are call sites written against older helper signatures. The Parameter constructor calls in H() and Fatigue_Common pass the display units through a named argument called unitsTag. That name does not resolve, and the parameter that takes the unit is now called Unit. The call in pTyrsLife already passes the unit positionally and compiles, so it needs no change. I will rename the named argument at each call site and keep the same unit choices: Ft_m_3places for lengths, Mph_mPers for speeds, Hz, LbPerFt_KgPerm, Pcf_kcm_4places, Places2, Places3, Places4 and Scientific.Places2. That keeps every printed value formatted exactly as before.

The OutputResult at the end of the summary routine is built with named arguments Output:= and PassOrFail:=. I will pass fOutput and passfail positionally instead, in the same order. This avoids depending on the constructor's parameter names, and the result object stays the same.

The two ValueMeets calls in the input check pass excludezeros:=True, and the Partial_SF_Fatigue check also passes reportpass:=True. Those optional arguments no longer resolve, so I will drop them and rely on the routine's current defaults. This is the one place where behaviour could shift. A TyrsLife of zero may now be reported against the "> 0" rule rather than skipped. The partial factor check may also stop printing a pass line when the value equals 10. I still need to look at ValueMeets to see how it treats zeros and passes by default, and whether that output is acceptable for these two inputs. The early exit for lift analyses stays in front of both checks, so lift runs are unaffected either way.

I considered adding overloads to the helpers so the old argument names keep working. That would hide the mismatch and leave two ways to call the same routines. Sibling files are being brought into line the same way. They now call Cor.B and CorLen.B explicitly, pass an extra argument to EuroPhiDataCollection, and give explicit values where Parameter arguments were left empty. Given that, updating call sites is the consistent choice. Any other class still using unitsTag or the old ValueMeets arguments will need the same treatment, so I should search the project for those names.

For testing, the main checks are that the project builds and that the class is still usable through IFatigueStandard. A CICIND fatigue run on a known stack should produce the same Fatigue_Common lines as before, with the same values and unit formatting for Vb, Vh, Vcr, the Scruton number, V0, V1, V2 and Nn. The summary's pass/fail flag should also be unchanged. I would add input-check cases for TyrsLife equal to zero and for Partial_SF_Fatigue equal to and different from 10. Those pin down what the validation reports now that the exclusion and pass-reporting options are no longer passed.